In the ViewTemplate_Add_In helper class, a few small wrappers store a value in a local variable only to return it on the next line. This adds noise to code that should read as thin pass-throughs. The wrappers should return their results directly, and their behavior must not change.

GetElementbyElementId assigns doc.GetElement's result to a local named element and returns it. The method that opens an external file does the same with app.OpenDocumentFile, using a local named externalSourceDocument. The view-template lookup declares View result, assigns it from the Where/FirstOrDefault query over GetAllViewTemplates, and returns it inside the try. None of these locals is inspected, logged or changed, so each one is pure ceremony. I'll return each expression directly.

Semantics stay identical. GetElement can still return null, and so can FirstOrDefault. The lookup's return stays inside the try, so any exception from the query, such as a null Name, is still caught and handled as before. The comments that explain the match rule and the caller's duty to close the opened document stay in place. No signatures change and no callers need to be touched. Tests mainly need to confirm that the lookup still returns the first template matching on both Name and ViewName, and null when none matches.